Every test class scripts its own route from the title screen to day 1, each with different waits and some with bare button names like "skipButton". Startup timing therefore differs between suites, and a change in the flow means editing many copies. All suites should share one route.

In this view test class, StartDay1 and the clouds/NPC test each spell out the route inline. They click HomeTitleUI/startGameButton, then TutorialUI/exitButton, wait 2, click the unqualified skipButton, wait 3.5, and tap -1 -1.6. The other suites repeat the same idea with different waits (1.2, 1.5, 2, 3) and different selectors. Moving to a shared Game helper that runs the route with the qualified CutSceneDialougeSkipUI/skipButton and a fixed wait 3 removes the drift and makes the skip click unambiguous. Keeping a private helper per class would leave the differing timings in place.

The catch here is timing. These tests tap right after the wake-up animation, and one samples NPC_7's rendering 0.3 s after the tap. The helper's trailing wait is 3 s, so I add "wait 0.5" before the tap to keep the original 3.5 s total. The tap, the final waits (1 and 0.3) and the asserts stay as they are. The tests should still pass unchanged, which confirms the timing is preserved.